The Generate P.O. window has no end-to-end test. That window lists inventory items that are below their desired quantity on hand, lets the user tick the ones to order, asks which site to order for, and then writes a purchase order to the item's preferred vendor. A regression anywhere along that path (the replenish amount, the site choice, the order lines, or the on-order quantity) would go unnoticed. I want a test that drives the window the way a user does and checks the database afterwards. It must leave the shared test database as it found it.

The test class already covers counting and purchase-order flows against a live test database through TestDb.Sql. It seeds rows keyed by the per-test prefix s and removes them in a finally block. Generate P.O. is the flow still uncovered. It starts from the window opened through its global variable app.w_generate_po. It retrieves items with the desired-QOH option selected, and it lets the user flag rows through the cbx column. Generating then pops a site-selection window, which chooses a location for the order, and after that a confirmation message.

For setup I need a vendor, an inventory item whose PrefVendor is that vendor and which has a purchase cost, and an Inventory row at location 1. That row has 3 on hand, a desired quantity of 10 and nothing on order, so the replenish figure should come out at exactly 7. The site picker probably only appears when multi-location is configured. I insert the two QB.Multi.Location config rows only if no such rows exist, and I remember that choice so the cleanup removes only what I added. Purchase-order numbering likely creates a TransactionIncrements row for the 'M-' prefix and PurchaseOrderOnDesktop. I read it beforehand and delete it afterwards only if it did not exist before, so repeated runs and other tests are not disturbed.

Two windows are modal, which is the awkward part. ue_generate blocks while the site window is open and again while the message box is up. The existing InWindow helper runs an action once a window with the given title appears. I use it for "Generate P.O. - Select Site": it fires itemchanged on dw_locations for row 1 with value "1" and then clicks cb_ok. I chain a continuation that waits for that window to be gone, then uses X11 to find and click "OK" on the message box. The test then calls ue_generate on the main thread, asserts it returns a positive count, and waits on the continuation. I drive the picker through its own events, because calling PowerBuilder-side functions directly would skip the code that stores the chosen site. The dw_list row is found with Find on item_id instead of assuming a row index, since the test database may hold other items under their desired quantity.

The assertions pin down what matters. The row exists and replenish is 7. The purchase order for the vendor carries LocationID 1, the site that was picked. Its single line has quantity 7. QuantityOnOrder in Inventory has risen to 7. Comparing quantities as doubles avoids decimal/float type mismatches coming back from the driver.

Cleanup has to follow dependency order. Generation probably writes vendor and ship-to Address rows keyed 'vend_' and 'ship_' plus the order's ListID, so those go first. Then come the order lines, the order, the inventory row, the item details and the vendor, and finally the conditional config and increment rows. Putting all of this in finally means a failed assertion still leaves the database clean.

No production code needs to change for this. The test only exercises existing behaviour. If it fails, the failure points at a real regression in the generate flow or its site selection.